Point3D values serialized to a comma-separated string and parsed back depend on the machine's regional settings. Under cultures that use a comma as the decimal separator, the string splits wrongly and fails to parse. Values can also lose precision on the round trip. Round trips need to be exact and culture-independent.

Today the string conversion concatenates p.X, p.Y and p.Z with commas. That uses the current culture's default double formatting. In a culture like German, 1.5 becomes "1,5", so the output has extra commas. When the parser splits on ',' it gets more than three parts and returns null. Parsing with Convert.ToDouble without a culture has the same dependency in reverse. The existing comment already says the default formatting is culture dependent and may lose precision, so the fix is to honor it.

I'll format each coordinate with the "R" round-trip specifier and CultureInfo.InvariantCulture, and parse each part with InvariantCulture. That keeps '.' as the decimal separator, so the comma delimiter stays unambiguous. Strings written earlier under a comma-decimal culture probably won't parse. A test should round-trip values like 0.1 and large or small exponents under a comma-decimal culture and expect bit-identical coordinates.